The render surface does not hear about two kinds of change in the renderer. When the selection widget's selected or highlighted objects change, whether from user interaction or from calls on the surface, nothing reaches the surface, so its SelectionChanged event cannot report what changed. When the server's camera commands name a new camera, the surface never learns of it, and that camera's properties cannot be looked up by name. The surface should forward both: selection changes with the added, removed and full sets, and newly added cameras so their properties become available by name.

Today the RenderSurfaceSignaler holds a GCHandle to its RenderSurface and two subscription slots. One is for the window's timer tick, which drives a frame. The other is for the camera input's drag threshold. Each is wired in RenderSurfaceSignaler_construct with Native.Connect, and each is released in the destructor before the surface handle is freed. Nothing listens to the selection widget or the camera control. So the surface only knows its own default camera, and selection changes never turn into managed events.

I'll follow the same pattern and add two slots, selectionSlot and cameraSlot, to the sequential struct. The destructor releases them next to the existing ones, and the header comment is updated to list them. I reach the selection widget through the plugin's widget manager and the camera control through the plugin itself. The camera callback is small: I read the camera info's name as UTF-8 and call OnCameraAdded, which registers a CameraProperties for that name. The selection callback is larger, because it builds four delta dictionaries and two full-set dictionaries of id to RenderObject. I give it a helper, RenderSurfaceSignaler_onSelectionChanged, in its own file rather than an inline lambda. Every callback goes back through Module1.GetRenderSurfaceTarget on the stored handle, so the lambdas capture only the signaler pointer and not the surface.

Elsewhere, the surface constructor fills m_cameraControllers from the camera control's controllers, and teardown clears them. The slots must be released before the handle is freed, or a late signal could resolve a dead handle.

A test should check three things. Selecting and then deselecting objects raises SelectionChanged with the right added and removed sets and full sets. A camera command that names a new camera makes its properties available by that name. Disposing the surface stops both callbacks.